The exception logger and the Sheet Checker's validation entry point each now expect one more argument. This file's catch block and its Sheet Checker ribbon button still use the old calls. Both should pass explicit values so the add-in builds and these paths keep working as meant.

Two call sites here use the old signatures. One is a catch block that calls EventLogHelper.LogException with only the exception. The other is the "SheetCheckerForm" case of the control dispatch, which logs the SheetChecker activity and then calls SheetCheckerForm.ValidateSheet with only model_. The helper and the form are being reworked elsewhere, so these calls have to follow. I could give the new parameters defaults and leave the callers alone. I would rather pass values explicitly, so each call site says what it means.

For the catch block I pass string.Empty. This handler has no extra context worth recording, so the log entry should carry an empty context and nothing else. For the ribbon button I pass true. The check is started from the ribbon, and the flag probably marks that kind of user-started run; its exact meaning still needs a look in the form's code. The LogActivity call stays before validation. Every other caller of LogException and ValidateSheet across the project needs the same review. A test should confirm that the Sheet Checker button calls validation with true, and that an exception in this try block is logged with an empty context without throwing again.